The search-ticket tests check only pure helpers: the lunar calendar, coach-code categories and train-list sorting. Nothing exercises the real flow a user follows. That flow is picking stations, choosing a date on the lunar-aware calendar, listing trains, opening the seat map, holding and releasing seats, hitting the per-booking seat limit and backing out. Regressions there go unnoticed. I want end-to-end tests that drive these screens against the running app host and its SignalR hub, covering the steps from station search to the passenger screen. I also want the existing unit tests trimmed so the suite stays quick.

Today the test class checks `VietnameseCalendar.FromDateTime` through a handful of dates, maps coach codes to `Cat` values, and checks that the enum ordering holds. It also runs sorting on a hand-built `DanhSachTauPageViewModel` through `Trains()`. All of that is in-memory. No test logs in, navigates or talks to the hub. The bugs users would actually hit live in the home form, the station picker, the calendar cell's lunar text, date stepping on the train list, and seat holding with its broadcast to other clients. None of that is covered.

The cheapest fix is to lean on the shared app fixture instead of building a harness here. The fixture is probably behind a `[Collection("app")]` and provides `LoginOk`, `Server`, `State.Holds`, plus static helpers such as `ViewModel<T>`, `Ui`, `WaitUntil`, `Navigate`, `Dialog`, `Answer` and `Screen`. I still need to confirm that these exist with the shapes I expect, because I'm writing against them. I import them with `using static AppBanVe.Tests.AppFixture`, and bring in Prism navigation and the SignalR client.

The first test follows the home form. It turns off round-trip, searches "hno" and expects exactly HNO, then searches "vinh" and waits until home shows HNO and VIN. It opens the calendar, finds the cell three days out, and checks that its lunar text starts with the lunar day, or "1/" in the first lunar month. I'm inferring that format from how cells are rendered, so it needs checking. It then applies the date, searches, asserts every train departs that day, and taps "tang" to move to the next day.

For the seat map I skip the UI form. I set `Settings` directly and navigate to "DanhSachTau" with a `TimKiemTauInput`, then open the first train. A second `HubConnection` joins the coach group, keyed by `DMTauVatLyId` joined to the coach id. It records `DangXuLy` updates, so I can prove the hold is broadcast. The test holds one seat, checks that the confirm text shows a count, waits for the broadcast, and releases the seat. It then holds four seats, waiting on each seat's `Task`. A fifth attempt must raise a dialog mentioning "tối đa 4". Going back must prompt about releasing the seats. After answering "Có", both the local list and the server's `Holds` for that booking code must be empty. A separate test confirms that OK with one held seat lands on ThongTinHanhKhach.

Edge cases come mostly from timing. Everything runs through `WaitUntil` rather than fixed delays. Picking dates three and four days ahead keeps them clear of today's cutoff. I filter calendar cells on `IsThisMonth` because the same date also appears as padding in the neighbouring month's grid. The hub connection is stopped at the end so it doesn't leak across tests.

To keep the run time down, I drop redundant inline cases: one Tết date, a year-end date, the lowercase code, and Bn42L. I fold the sorting tests into one `Sorts` that first taps departure to reach SE3,NA1,SE1 and then flips it. I collapse the enum-order test into a single tuple assertion, which still pins AB4 at 0 and both E and NamKhoang6BD at 21. I drop the `IsActive` flag assertion, since the order results already show which sort is active.